The player movement script compares enemy and building types against bare numbers such as 100, 111, 121 and 122, and player states against 0 and 4. The same type codes are repeated in the UI, the map loader, the enemy spawner and the sound manager. A reader cannot tell which enemy or building a number means. Changing a code means finding every copy by hand, and a missed copy fails silently. These values should have shared, readable names. Gameplay must not change: the same enemies and buildings spawn in the guidance sequence, and the same checks and sounds fire.

Right now `PlayerMove` uses raw integers in two places. The first is entity types. The building range checks test `build.Type` against 122 and 121, together with `mCheck`. The guidance death check tests `enemy.Type` against 111 and 112. The guidance steps call `AddEnemyToGuideScene` with 100, 101, 102, 111 and 112, and `AddBuildToGuideScene` with 121. The second is the player's own state. `PlayerStatic` and `preStatic` start at 0, and `preStatic` is reset to 0 in `Start`. The landing sound plays when `PlayerStatic == 0`, and `OnCheckRoad` runs when `PlayerStatic == 4` outside guidance. None of these numbers says what it is.

The type codes are not local to this file. `UIDisplay` charges the gauge only for 100, 101 and 102. The map loader builds `EnemyNode`s for 100–102 and 110–112. `SoundsManager` switches on 100–102 to pick a death sound. A typo in any one of these copies gives wrong behaviour with no compile error. I want one definition in a shared constants namespace, `Assets.scripts.com.sellelio.pk.constant`, through an `EnemyConstant` class. `Enemy_AnorA`, `Enemy_AnorB` and `Enemy_AnorC` map to 100–102. `Enemy_AattA`, `Enemy_AattB` and `Enemy_AattC` map to 110–112. `Building_Aone` and `Building_Atwo` map to 121 and 122. Every file that uses the codes then reads the names.

These have to be compile-time `const int` values, not an enum. `Type` and the `AddEnemyToGuideScene` and `AddBuildToGuideScene` parameters are plain ints. `SoundsManager` also uses the codes as `case` labels, which need constants. An enum would force casts at every call site. Static readonly fields would not work in the switch. The player states are specific to this class, so they do not belong in `EnemyConstant`. I refer to them unqualified as `WalkStatic` and `DropStatic`, so they must be declared in scope of `PlayerMove`, probably as consts next to `Rdown` and `mBuildingPos`. `WalkStatic` must equal 0 and `DropStatic` must equal 4.

The main risk is a mismatched mapping, because the names are not self-evident. 111 becomes `Enemy_AattB` and 112 becomes `Enemy_AattC`. In the guidance steps, the order of arguments matters. For example, `mGuidanceEnemy` must still be the type-111 enemy at +1700 and at +1500, with the type-112 enemy spawned first. In the step with Job 6, `mGuidanceEnemy` must still be the type-100 enemy at +800. The enemy at +1200 must still get a y of 200 rather than `Rdown`. I am leaving the other numbers in this file alone: the camera offsets, the `buildX` bounds, the `mCheck` values, `Job` and the sprite names. Replacing them is a separate job. `PlayerStatic` is a public field that Unity serializes, so a scene may store its own value for it. Keeping the numeric value identical means nothing saved changes.

The other files need the same swap, each with the new `using` directive. `UIDisplay` also picks up general `Constant` values, such as `RewardProportion` for the 80 divisor, `Skill_JTC_ID` and `Skill_OFFUSE_ID` for skill icon types, and `SkillPowerMaxValue`. The enemy thread gets `left_Border` and `right_Border` for the −500 and 2800 camera margins and `CONFIG_LOOP_LENGTH` for 18000. Each of those constants must carry exactly the number it replaces. I should still search the rest of the project for leftover 100–122 type literals, and for 0 and 4 compared against `PlayerStatic`, because anything missed stays a literal and can drift later.

A test should pin each constant to its old value: 100–102, 110–112, 121, 122, plus 0 and 4 for the two player states. Play-mode checks should confirm four things. The guidance sequence spawns the same types at the same offsets. The landing sound plays only in the walk state. `OnCheckRoad` runs only in the drop state when not in guidance. Kills of types 100–102 still charge the gauge and play the matching death sounds.